The vertical category control has two bugs. After a theme change, the sub-category strip takes the control's general BackColor instead of the right-table background it has after construction. Choosing a category also lists wrong children, because any category whose path merely contains the Id text followed by a comma matches. The strip should keep its right-table colour, and only true descendants should be listed.

In ApplyTheme, subCategory is first set to right_table_back_color. A later chained assignment then overwrites it with the BackColor key, which the existing comment even calls out as a reversed order. I'll drop subCategory from that chain so that only the control itself takes BackColor. This matches the state after construction. The strip's own ApplyTheme call still runs afterwards. I should probably check whether that call resets its colour again.

The child filter uses Path.Contains(entity.Id + ","). This is a substring match, so Id 1 also matches paths holding "11," or "21,". I'll prepend a comma to the path and search for "," + Id + ",", which anchors both ends to whole segments. That keeps it a one-liner in the background task and needs no split. I'm assuming Path is comma-separated and that every segment, including the chosen Id's, is followed by a comma. That comes from the old check and still needs confirming. A test should check that Ids 1 and 11 don't collide, both at the start of the path and in the middle.